The bill tests still lean on test helpers for the old loader form, which the test program no longer provides. They also carry their own copy of the code that answers an open-file dialog by going to a folder and then opening a file. The rate book tests answer that dialog with a different local copy. The bill tests should build against the current helpers and pick the photo the same way the other suites do, so dialog handling is fixed in one place.

Today NewBill clicks btn_New and then calls program.WaitForLoader(). WaitForLoader is leaving TestProgram along with the loader-waiting code. OpenMode no longer waits either, and the print tests now call openfile and PerformClick directly. I take that to mean MDIParent1 probably no longer shows the loader from another thread, so there is nothing left to wait for. I'll drop the call in NewBill, but I should still check that nothing else in this file refers to the loader.

The photo test builds its own Timer. On each tick it finds the "DialogForm" window, types the folder and then "photo.png" into the drop-down ComboBox, and raises OnClick on "Open". It disposes the timer by hand only after Raise returns. RateBookTests holds another copy that types the whole path at once. That is why I'm moving a single version to FormDriver.ChooseFileInNextDialog: it splits the path into folder and file name, because Mono's dialog may start in a folder that no longer exists. The shared version also disposes the timer itself on the first tick after both entries are typed while the dialog is still open, so the tests no longer clean it up. The test only needs to pass the photo's full path. It should still assert that PicPhoto ends up with the 40×30 image and that no messages were shown.